Tests set the pad mode and left-handed flag by writing to Config directly. Now that each press of the menu's Controls button steps to the next pad mode, tests should reach a given mode and handedness through the menu, as a player would, so the real path is tested.

Each tap of MenuControls advances Config.Pad by one, modulo 3, and opens the controls dialog. The dialog has the "Left-Handed Mode" toggle and an OK button. Tests that poke Config.Pad or Config.leftHand skip that path. I want one Host helper that takes a target pad (0 tilt, 1 easy, 2 real) and a left-hand flag and drives the menu to reach them. The number of taps is (pad + 3 - Config.Pad) % 3, and each tap closes the dialog with OK. If handedness must flip, I tap the toggle in the last dialog. If the pad is already right but handedness differs, zero taps would never open the dialog, so I do a full cycle of three, which lands back on the same pad. If neither pad nor handedness needs changing, the helper does nothing.

Callers change with it. TouchTests.Fly starts normally, opens every mission, calls the helper, and only then switches to android. FlightTests returns to the menu before picking pad 2 and flies again. WeaponTests flips to left-handed with easy pad. The tests should pin down the pad label shown at each step and the left-hand toggle state that is saved and read back.